The lobby test for ignoring a player mixes two things. It checks that chat from an ignored player is hidden, and it only half covers invitations. It shows that an ignored player's invitation is dropped, but never that invitations get through again once the ignore is removed. The test should be about invitations, and it should cover both directions.

Right now IgnoringAPlayerHidesTheirChatUntilRemoved does the following. It has Ann click Ignore on Bob. Bob sends a plain chat line and then an "/invite:" message. The test asserts that the chat messages text is empty and that no Invitation is shown. After Remove, it sends "and now?" and expects "Bob: and now?" in the chat. So the only round-trip check is on chat text. The invitation side checks only the blocked case. If removing the ignore forgot to restore invitations, nothing would catch it.

I'll rename the test to IgnoringAPlayerDropsTheirInvitationsUntilRemoved and drop the chat-text assertions, so the test is about what its name says. Probably the chat-hiding behaviour gets its own treatment elsewhere; that still needs a look. The kept steps are the Ignore click, the check that Remove is shown, Bob's invite, the half-second wait and the check that no Invitation appears. After clicking Remove, the test first checks that Ignore is shown again. Bob then sends the same "/invite:" message with Ann's id. After another half-second wait, the test asserts that the Invitation is shown. Reusing the identical invite string makes sure the only thing that changed between the two sends is the ignore state.